List-item sorting goes through a comparison helper with an unclear name, while a clearly named comparer that does the same job sits unused in the list-actions unit. Sorting should use one descriptive comparer, defined once, so the sort path is easy to read and maintain.

Right now `Unit` is a plain class. It holds `CompareListItems`, which looks up both indexes through the `TListControlItems` indexer and returns `CompareItems` on the two items, so the sign follows `CompareItems`. `Sort` and the `SortType` setter build their `TListItemsCompare` from `Unit.a` instead, a member whose name says nothing. I want both call sites to use `Unit.CompareListItems`. The comparer will live in another part of `Unit`, next to the other list-items helpers, so I am making `Unit` partial. That means this copy has to go, or the compiler reports a duplicate member. Simply renaming the callers would leave the comparer split across files, so I am not doing that.

I still need to check that every `partial` declaration of `Unit` has matching modifiers. I also need to confirm nothing else references `Unit.a`, and that the initialization block of `Unit` still runs as before. A test should check two things. First, `Sort` orders items by `CompareItems`. Second, setting `SortType` to anything other than `stNone` sorts the items, while `stNone` keeps the current order.